The control crashes when no player has been loaded. This happens, for example, when the local user database exists but has no tables. Building the left navigation address and handling the multi-user button both throw null-reference errors. Each repaint of the tab strip also leaves a brush undisposed. The app should start cleanly in the signed-out state, and repeated repaints should not leak drawing resources.

Right now the left navigation path is built by reading AllGlobalData.curuser.user_id directly. If curuser is null, which probably happens when the user data could not be loaded, this throws before browserleft.Navigate runs. I'll guard it inline so the path ends with an empty user_id. That keeps the navigation going, and the page can treat the request as signed out. mutiUserBtn_Click calls isOnline.Equals("offline"), which throws when isOnline itself is null. Comparing with == returns false in that case, so nothing is thrown. The form has the same Equals("online") pattern, and it needs the same treatment there. The == comparison still dereferences curuser, so whether curuser can be null by the time this button is clicked still needs a look.

The paint handler creates a new SolidBrush with alpha 210 white on every call and never disposes it. That leaks a GDI object per repaint. Wrapping it in a using block keeps the same fill over the same rectangle and releases the brush each time. A test should pin down the startup case. It writes an empty User_data.db, restarts the app, and asserts that curuser.isOnline is "offline" and that startup doesn't throw. The brush fix changes nothing visible, so drawing output should stay the same.